The sidebar background plate is held in a local variable called `trapBg`, which misleads anyone reading the sidebar layout code into thinking it concerns traps. The variable should be renamed so it clearly reflects the "Sidebar_Plate" child it refers to. Behaviour must stay exactly as it is.

In the sidebar setup, the code gets or creates an Image child named "Sidebar_Plate" under `sidebarContainer`. It then sets its color to `sidebarBg`, turns off `raycastTarget`, stretches it with offsets of (-6, -10) and (6, 10), and moves it to first sibling. All of that runs through a local named `trapBg`. The name has nothing to do with the object, and it is unclear why it was chosen. Calling it `sidebarPlate` matches the child's name and what it does.

This is a pure rename of a local that is scoped to this block, so nothing outside it can refer to it and nothing else needs to change. The null check, property assignments and sibling ordering stay identical. I'll still grep the file for any other `trapBg` uses in nearby methods, in case it was copied elsewhere. There is no behaviour to test beyond confirming that the file compiles and the sidebar renders the same.